When a reward reference is set to define a new reward inline, the editor offers none of the reward's own fields. Its flags (info, trait, money, object, notification) are there, but nothing asks for a name, description, icon, trait, amount, object or notification text, so an inline reward cannot be filled in. Each enabled flag should bring up its matching fields, and they should show only while a new reward is being defined, not when an existing one is referenced. A money minimum of -1 should leave the amount at zero, which pays no money.

This reference plug already carries the flags IncludeInfo, IncludeRewardTrait, IncludeRewardMoney, IncludeRewardObject and IncludeNotification. It also has MoneyMinValue and MoneyMaxValue, and it defaults to RefTypes.New with IncludeOrigin on. But it defines no schema, so choosing "new" gives the user no child plugs to edit. I need to override OnSchema and build a PropSchemaItemCollection from the flags. That means adding the Constructor.PropertyNodes.Plugs.Schemas using.

Each field I add by name gets CheckVisibility = CommonRefVisActions.MustBeNew, so it hides when the reference points at an existing reward. Info becomes Name, Description (multi-line) and an Icon ImagePlug. Notification becomes a title and multi-line text. The object is a StringPlug for the instance ID in hex. For the trait, I'd rather reuse TraitRefHandler.OnSetupSchema() than rebuild trait fields by hand. That keeps the trait options the same as they are elsewhere. I'll still need to check that its items carry sensible visibility of their own. Money is two IntegarPlugs, each with Minimum 0. MinMoney defaults to Math.Max(MoneyMinValue, 0), so the -1 sentinel turns into 0 and never falls below the minimum. MaxMoney defaults to MoneyMaxValue, and a value of 0 means a fixed amount. That meaning goes into the label, so the user knows why 0 is allowed.

The keys (Name, Description, Icon, MinMoney, MaxMoney, Instance, NotificationTitle, NotificationText) probably have to match whatever reads the reward back when tuning is written. I should check those readers before settling on the names. A test should build the plug with each flag alone and with all flags together, then check that exactly the expected children appear. It should check that MinMoney's default is 0 when MoneyMinValue is -1, and that every field hides when the ref type is not New. That test needs the plug registries registered in the test fixture first.